The box scripts for the puzzle mechanics carry a fair amount of noise that makes the movement and grouping logic harder to read than it should be. Positions are wrapped in explicit 2D casts before every physics probe, boxes look themselves up with a component query just to add themselves to a list, and a few lists are created only to be overwritten on the next line. I want these scripts tidied so the push, sea-drift and connection searches read plainly, with no change at all to how boxes, walls, bubbles or the player behave in any level.

In CreaterBox, each physics probe (the OverlapBoxAll ahead of the box in the move check, the Raycasts in DetectWall, DetectWallInSea, the player-on-box check, and the DFS searches MovableBoxDFS, MovableBoxInSeaDFS, ButtonBoxDFS and IsBoxInSeaDFS) builds a Vector3 from transform.position plus a direction, then casts it to Vector2 by hand. The Physics2D calls take Vector2, and Unity already converts Vector3 to Vector2 implicitly by dropping z, the same thing the explicit cast does. The direction argument is passed as a Vector3 with no cast, so the code already relies on that conversion. The casts add nothing but parentheses.

Next, each DFS adds the current box to its result list with gameObject.GetComponent<CreaterBox>(), and MoveInSeaDetect starts its search through GetComponent<CreaterBox>().MovableBoxInSeaDFS(). These run inside CreaterBox, so the object wanted is the one already running the method: this. The lookup costs a call each time and makes a reader wonder whether some other component is meant. I think the only case where the two could differ is a GameObject holding more than one CreaterBox, where GetComponent returns the first. I need to check the prefabs to confirm no object carries two; if none does, this gives the same instance, and it is the more accurate meaning either way.

Third, in the drift routine that fills boxesMoveWith, movedBoxes is set to a new list, then GameManager.ResetAllCreaterBoxes() runs, then the list is replaced by the result of MoveInSeaDetect. The first list is never read. I'll declare movedBoxes at the point where MoveInSeaDetect fills it. The reset still has to come before the search, as the comment there says, or boxes visited earlier get dropped from the platform. So the order of the reset and the search must not change. Only the dead allocation goes.

I won't rewrite the DFS bodies, such as caching the repeated hit.collider.gameObject.GetComponent<CreaterBox>() calls into a local, even though the code invites it. That changes more lines, and the point here is a cleanup that is clearly behaviour-neutral and easy to review. The same goes for the 1.25 probe offset and the 0.1 ray lengths. They stay exactly as they are, because the comments explain why each cast starts outside the box's own collider.

The same patterns recur in the sibling scripts, so I'll tidy them in the same pass to keep things consistent. Box has the same casts and the same self-lookups. BubbleBox, StrongManBox and BubbleBubble add themselves through GetComponent. CreaterPlayer assigns BoxesWantToMove and BoxesCanMove fresh lists right before overwriting them with MovableBoxDFS results. In CreaterPlayer, the reset calls (ResetAllCreaterBoxes and ResetAllVisitedCreaterBoxes) must stay ahead of each traversal. Other scripts may hold the same idioms and probably deserve a look afterwards.

Since nothing should change in behaviour, a test should pin down that behaviour as it is today. Pushing a chain of boxes into a wall should leave every box in place. A connected group found by MovableBoxDFS should contain the same boxes, each once. The sea-drift platform should carry the same members, and a player standing on it should still block or carry as before. ButtonBoxDFS should still set isConnect when the named box is in the group. Any test that compares list contents should compare instance identity, because that is exactly what swapping GetComponent for this relies on.